When the poison mead base already lists the item that replaces Coal, applying the setting a second time also takes hold of that original requirement. Toggling the option or changing the amount then rewrites the recipe's own ingredient, or turns it into Coal. Only the one slot that replaced Coal should ever change, however many times the setting is applied, so the recipe stays correct.

Right now ApplyPoisonMead walks the base recipe's requirements and touches any whose m_resItem name is either Coal or swappedIn, the name of the item swapped in last time. On the first run swappedIn is null, so only Coal matches. From the second run on, matching by name is too broad. If the recipe already has its own requirement for that item, for example Pukeberries, that requirement matches as well. It then gets its item replaced and its amount set to PoisonMeadIngredientAmount, or set back to Coal with originalAmount when the option is turned off. The other copy of this method in the project has the same flaw.

I'll keep a reference to the exact Piece.Requirement that was moved, as swappedSlot, and match on that reference or on the Coal name. This is narrower than a name check because it tells the moved slot apart from a native one holding the same item. swappedIn stays, because it still decides that Coal's amount is read only on the first swap, and its comments need updating. If the recipe object is rebuilt, the stale reference simply won't match, and Coal is found by name again. A test should build a recipe with Coal plus Pukeberries and apply the setting, reapply it, then turn it off and on. The native Pukeberries requirement must keep its item and amount throughout, and Coal must come back with its captured amount.